The modem packet code carries casts that do nothing: a CRC value is cast to its own width, zero literals are cast to Byte, and the transport stream is cast before a type pattern that already tests it. They add noise. The code should be tidied with output kept byte-for-byte the same.

When the packet is built, the CRC comes from Crc, or from CalculateCrc if Crc has no value. Crc.Value is cast to UInt16 before its two bytes are written into the last two slots of the array. Since CalculateCrc's result is assigned straight into Crc, Crc is probably already a nullable UInt16, so the cast changes nothing. Even if the type were wider, each byte is masked with 0xFF (the high one after a shift by 8) before the Byte cast, so the two written bytes would still be bits 8–15 and bits 0–7. The header builder writes the name terminator and the trailing padding as a Byte cast of 0, but a constant 0 already converts to Byte on its own.

I'm dropping only the casts that do nothing and keeping the Byte casts on the shifted and masked values, because those are needed. In the transport setup, casting _transportStream with "as SerialStream" and then testing "is SerialStream" tests the type twice. A single type pattern gives the same result, including when the stream is null. A test should check that the last two packet bytes hold the CRC high byte then the low byte, and that the header keeps the zero after the name, leaves the size field empty when the size does not fit, and fills the remaining bytes with zeros.